The invoice printing code in the partial class Facturacion calls Left(...) to shorten text. Inside this class the bare name Left probably resolves to the class's own Left position property, not the string function, so these calls do not truncate text as intended and may not compile. The calls are the transport name, the product code, and the product description. The printed invoice should again cut the transport name to 50 characters and the product code to 15. It should cut the description to the Plt_Opciones(42) width, so each field stays inside its column.

When Transportes1 is not empty, this print routine draws the transport name with Left(Transportes1.ToString, 50). When Plt_Opciones(27) = 1, it draws the product code from column 0 with Left(..., 15). It always draws the description with Left(Prdes with "total"/"TOTAL" masked, Plt_Opciones(42)). Facturacion is probably a form or control, so it inherits an Integer property named Left. Unqualified, the name binds to that member before the module function from Microsoft.VisualBasic. So Left(x, n) becomes an attempt to index an Integer property, not a substring call.

The fix is to name the string function explicitly as Strings.Left in each of the three places. That keeps the same arguments and the same truncation behaviour. The related print layouts in other files need the same treatment. Some of them use a VB.Left alias, which depends on an import alias in those files. Strings.Left only needs the Microsoft.VisualBasic namespace, which VB projects normally import by default. I don't want to add an alias here just to match. Renaming things or switching to Substring would also work. But Substring throws when the string is shorter than the requested length, and Strings.Left simply returns the whole string, which is what these short fields need.

The values passed in are grid cell objects and a possibly numeric Plt_Opciones(42). These still go through the same implicit conversions as before. The second-line logic after the description uses Mid and is unaffected. A test should print a row whose transport name, code and description are longer than 50, 15 and Plt_Opciones(42) characters, and check that each is cut to exactly that length. It should also check that shorter values print whole, and that the first line still shows the "t*tal" masking.